The doc comment on StartShareAction describes only the share type and the chosen id. The delegate also passes a display index, so anyone wiring up the callback has to guess what the third argument holds. The comments should describe every argument accurately. The header comment should also be rewrapped so its lines stay a consistent width.

StartShareAction is declared as Action<ShareType, string, int>, but its summary says the start button supplies only the share type and the chosen id. The int goes unexplained. Going by the file header, the start button passes the share type, the id and the display index. For a desktop entry that index is that desktop's index; for other share types it is 0, which I should confirm against the start handler before documenting it. I'll extend the summary to name the third argument and state both cases. I'll keep the note that the action may be left null, in which case the window just closes.

While I'm in this area, the class header's sentence about share type, id and display index runs past the wrap width the rest of that comment uses. I'll rewrap it without changing the wording. Nothing executable changes, so no test is needed. Callers that read the int need no edits.